The taxi job script is hard to read because it still uses names from the delivery and install-hard jobs. Its fields and methods talk about "Develery", "devPoints" and "instHard", even though they handle taxi points and the wait at the destination. The install job has the same leftover delivery names. Anyone working on either job has to work out what each name means before changing anything. Please rename these leftovers so each script describes its own job. Gameplay, message names and timings must stay exactly as they are.

TaxiMan picks a random object tagged "TaxiPoint" and spawns the finish marker there. It then watches the car in FixedUpdate. Within 10 units of finishJob it sets a flag. Outside that radius it clears the flag and resets the countdown to 5. While the flag is set, Update counts down, and OnGUI shows the "jobTaxiWait" text with the remaining seconds. When the countdown drops below zero, Update clears the flag and broadcasts "TaxiFinish". This object handles that message itself in End, which destroys finishJob and tears the job down. The logic is fine. The names are wrong: the flag is instHardGo, the timer is timeInst, the point array is devPoints, and the start and stop methods are BeginDevelery and EndDevelery. All of these look copied from the other job scripts and say nothing about a taxi stop.

I'll rename by meaning. The flag becomes waitAtStop and the timer becomes timeWait, because together they describe waiting at the drop-off. devPoints becomes taxiPoints to match the tag it is filled from. BeginDevelery and EndDevelery become BeginTaxi and EndTaxi. The two comments that name the old methods, about the job starters being re-enabled and about EndTaxi needing BeginTaxi to run first, get the new names too. Otherwise they would point at methods that no longer exist.

I'm deliberately keeping some names. devBegin stays, because it holds objects tagged "Develery", which really are the delivery starters. The message strings "TaxiBegin", "TaxiFinish" and "TaxiBeginPoint" stay, because other scripts broadcast them and renaming them would be a real behaviour change. The instHard field and the public finish and stlWait fields also stay. Public fields are serialized in the scene, so renaming them would drop their inspector assignments. The fields I'm renaming are private and the methods are only referenced inside the class or as Messenger delegates registered here. So the rename stays inside this file.

In Update, the old code cleared instHardGo both before and after the broadcast. I'll keep the assignment before the broadcast and drop the second one. The End handler runs during the broadcast, and from what I can read it destroys finishJob and calls EndTaxi without touching the flag. The second assignment is therefore probably a no-op. Before removing it, I still need to check that nothing reached through EndTaxi turns the wait flag back on. The failure branch that calls EndTaxi and then clears waitAtStop stays as it is.

InstHardMan has the same problem. Its InstBegin listener points at BeginDevelery, its teardown calls EndDevelery, and its point array is devPoints even though it reads "InstPoint". Those become BeginInst, EndInst and instPoints, and the index rndTP, which reads like "taxi point", becomes rndPoint. Its own instHardGo flag is correct there and keeps its name. Any editor references or other callers by method name still need a quick search, but I expect none for private methods.

Since no behaviour should change, a test should check these points. Entering the 10-unit radius starts the wait. Leaving it resets the count to 5. Staying until the count drops below zero sends exactly one "TaxiFinish", ends the job through End, and hides the wait boxes. The failure path should still broadcast "resultJob" with the same arguments and restore the hidden job starters. For the install job, starting and finishing should still place the marker at an InstPoint and end cleanly.